The wedding stage no longer builds against the current shared code. Its bare exit calls and its reference to the touch-judge enum through MusicStation do not match the present APIs. It also ignores other players' score updates for most of a song: updates are dropped until the state reaches THIZ_FORCE_EXIT, so partners' scores, judgements and effects stay frozen during play. The stage should compile again. It should also accept score updates from the start of the music onward, the same way the PvP stage does, so wedding couples see each other's progress live.

Several failure paths in the stage currently call ForceExit with no arguments: the invalid-validation branch, the stuck-READY branch, the ENDING fallback when my own avatar is missing, a null result, and the catch around result handling. The ENDING branch already passes a nickname when it has one. The call sites probably need an explicit long argument now, either because the no-argument form is gone or because it no longer resolves cleanly. I will pass 0L at each of these sites, meaning "no specific user". I still need to check in the base class that 0 is treated as "nobody" and not as a real user sequence. The PERFECT comparison in the pair-check sum names the judge enum through MusicStation. Other code now uses MUSICSTATION_TOUCH_TEMPO_JUDGE unqualified, so I will drop the qualifier. The bounds check on judgeResults stays exactly as it is.

The real behaviour bug is in the score-update handler. Its guard breaks out when the user is unknown or when currentState is below THIZ_FORCE_EXIT. That comparison relies on MULTI_STATE being ordered. Depending on where THIZ_FORCE_EXIT sits in that order, it probably suppresses every update that arrives during normal play. The PvP stage gates the same kind of update on BEGIN_MUSIC, so I will use that threshold here too. That way updates count once the music starts, not only once the stage is on its way out. I could have listed the accepted states one by one, but the rest of the code already relies on the ordered comparison, so I keep that style.

The edge cases are updates that arrive during READY or earlier, which must still be dropped, and updates after play ends, which now pass the guard. An exited player still keeps its last score and judgements, as the existing comment says. A test should check three things: an update during READY changes nothing, an update at BEGIN_MUSIC is applied, and an unknown user sequence is ignored. It should also confirm that each failure path still ends the stage.